The shared property that holds the main navigation window is spelled with an odd capital "D" in the middle of "Window". It looks like a typo, breaks normal naming conventions, and makes the name easy to mistype or miss when searching. Every place that reads or sets this window, including the code that animates resizing and re-centering the main window, should use the normal spelling instead. The tool must behave exactly as before: pages still navigate through the main window, and the resize animation still targets it.

Right now the main window's constructor publishes itself through `GlobalVariables.MainNavWinDow`. The resize routine reads that property's `Height`, `Width`, `Top` and `Left` to work out a new position that keeps the window centered, builds four `DoubleAnimation`s, and points each one at the window with `Storyboard.SetTarget`. The behavior is fine. The problem is only the name: "WinDow" has no meaning beyond a casing slip, and it spreads to every call site.

I'm doing a plain rename to `MainNavWindow` everywhere: both `GlobalVariables` declarations of the property, the assignment in the window constructor, and the eight uses in the animation method. I considered keeping the old property as a forwarding alias so nothing breaks at once. But these properties are `internal`, so every caller is inside the assembly and I can fix them all together. A second name for the same window would just keep the confusion alive. Two separate `GlobalVariables` declarations carry the property, in the `Variables` namespace. I'm renaming both so they don't drift apart. I still need to check which one each caller actually resolves to.

Because the compiler catches any reference I miss, a clean build is the main check. Before that I'll search the project for the old spelling in places the compiler can't see, such as strings, reflection or XAML bindings, and fix anything I find. There's nothing to test at runtime beyond confirming behavior is unchanged. After startup the property should be non-null and refer to the main window. A resize through this routine should still move `Top` and `Left` so the window stays centered around its old middle.